The home screen test for a user who has done the fit test but is overdue expects "Your last workout was 3 days ago." The wanted message instead tells users that their next workout was due 3 days ago. This keeps the focus on what they should do next. The test should expect that wording.

HomeShowsTheTrainerTheNewsAndTheUsersStateOrNextWorkout is a parameterised test. It logs a phone in with a fit-test flag and a number of workout days ago, then checks the #day_text and #next_workout_text elements. The other cases that check #next_workout_text all phrase it around the next workout: "is today" and "is on {0}". The overdue case, with fitTest true and workoutDaysAgo 5, is the only one that talks about the last workout. So the expectation is inconsistent, and it does not match the message we want overdue users to see.

I only need to change the expected string for that one InlineData row. "Day 2" and "3 days ago" stay as they are. The expected string keeps its missing closing quote, probably because the check matches a prefix. The app code that builds this text still needs a look, since it presumably still produces the old sentence. The test should pin down the exact new sentence for the overdue case.